From the cash management dashboard, an operator who has already picked a bank deposit receptacle cannot adjust that deposit directly. The adjustment always asks them to choose the receptacle again from a list, which is redundant and invites picking the wrong one. The dashboard should be able to start a deposit adjustment for the receptacle already chosen there, and it should behave exactly like the existing list-driven adjustment. Transfers, till-to-drawer assignment and transaction-list reads in the cash management code must keep working and keep reporting the gateway return code as they do today.

In this file, the transfer posting, the transaction-list read and the till-to-cash-drawer assignment all call ReceptacleHelper.WriteToLocalOrCmServiceDatabase or ReadFromLocalOrCmServiceDatabase. Each passes the mReturnCode field of a newly built response object (CGwRsp or CGwGetTransactionListResp) as an out argument. The other receptacle code needs the same helpers to work in the new dashboard deposit-adjustment path, where a preselected receptacle is used in place of the selection prompt. As part of that work, the helper signatures take the return code by ref instead of out, and GetReceptacleBalance likewise takes a ref decimal balance. Every caller therefore has to switch, and this file has four such calls.

I am switching each argument to ref rather than adding out-style overloads to the helper. Keeping both forms would leave two ways to call the same database path and double the surface to keep consistent. A ref to response.mReturnCode is valid here because the field belongs to an object that is constructed just before the call, so it already holds its default value and needs no explicit initialisation. The behaviour difference is that the callee is no longer forced to assign the value. If some helper path leaves it untouched, the caller now sees the response's default rather than a guaranteed write. That probably matches what the helper intends, but it needs a look in the helper itself.

The using directives also change. Elmetor.Ops.Hardware.CashDrawers becomes Elmetor.Ops.Hardware, and Elmetor.PosCore.Text.PosCoreTransText becomes Elmetor.PosCore.Text. The types this file uses are probably reached through those parent namespaces now. I still need to confirm that the cash-drawer and transaction-text types resolve there, with no ambiguity against Elmetor.CashManagement. That matters because the deposit code elsewhere now needs a fully qualified Elmetor.CashManagement.DepositInfo.

Control flow in this file stays the same. The assign-till write still returns the failed CommandResult before anything is journaled, the drawer mapping is saved, or a transfer is made. The transaction-list read still returns early when res.IsFailed. Tests should pin down three things. A successful transfer post still surfaces the gateway's return code in response.mReturnCode. A failed till assignment still leaves no journal entry, drawer mapping or transfer behind. Adjusting a deposit from the dashboard with a preselected receptacle skips the selection prompt, and the preselection is cleared afterwards.